Undoing an "add action" and then redoing it loses later work. If I add a new action, rename it to "Buy milk", undo twice and redo twice, the action comes back as "New Action." and the rename no longer sticks. Redo should restore the same action that undo took away, so that commands made after it still apply on redo. Separately, asking for a top-level action while something is selected does nothing at all. It should add a top-level action, just as it does when nothing is selected.

Today AddNodeCommand.Redo builds a fresh Node("New Action.", NotYetStarted) every time it runs, both in the per-selection branch and in the top-level branch. The first run is fine. After an undo, though, redo makes a different object. Any later command on the stack, such as the text edit, still refers to the old Node, so redoing that command changes an object that is no longer in the model. The fix is to keep the nodes and reuse them. On each run the command already stores the tree nodes it added in _addedNodes, and each Tag is the model Node. So when _addedNodes is non-null, meaning this is a rerun, I take the Node from the matching Tag instead of creating one. In the selection branch I save the old array before _addedNodes is reassigned, and index it with the same i, because _selectedNodes is a fixed copy taken in the constructor and the order stays the same. I still call SetImage on the reused node, and I still look up its tree node again after reinserting it rather than trusting the old TreeNodeAdv.

The option problem comes from the branch test. With a selection, any option other than 1 or 2 falls through the switch, adds nothing to the model, and the lookup that follows finds no tree node. Requiring _option != 0 for the selection branch sends option 0 to the top-level path, so I also update the constructor summary.

A test should add an action, edit its text, undo twice, redo twice, and check that the text survives. I'd also like to cover option 0 with a selection.